Explicitly assigning a default value (0 or false) to a message field that has never been set is silently dropped. The field stays absent, is not serialized, and raises no change notification. Assigning a default should store it, so an explicit zero reaches the wire and listeners hear about it.

The setters for name_hash and value guard against redundant writes by comparing the incoming value with the property itself. The getter collapses an unset backing field to its default, so the guard cannot tell "unset" apart from "explicitly 0". Assigning 0 to an unset name_hash, or 0 to an unset value, skips the store. __pbn__name_hash stays empty, serialization skips it, and OnPropertyChanged never fires. The fix is to compare against the nullable backing field instead. An unset field then compares unequal to 0, while a repeat of a stored value is still ignored. NaN still compares unequal to itself, so assigning it always stores and notifies. The comments describing the old behaviour need rewriting too.

The same guard pattern appears in the sibling generated message classes. It probably needs the same treatment everywhere, including the bool fields, where false on an unset field is currently lost. Tests should cover four cases. Assigning 0 to a fresh instance should make the field serialize and raise exactly one notification. Assigning the same value twice should notify only once. Setting 5 then 0 should still write zero. Assigning NaN repeatedly should notify each time.